Across the OnlineJob data access classes, for both KingbaseES and SQL Server, many methods end the same way. They call the helper, store its result in a throwaway local such as dataTable or count, and on the next line return that local, often with a blank line in between. The extra variable does nothing. It lengthens methods that are otherwise alike and makes the two database back ends harder to compare. I want these methods to return the helper's result directly. Behaviour must stay exactly the same: same connection strings, command types, parameters and returned values.

In this KingbaseES OnlineJob class, the query methods build cmdText and fill a cmdParms array, assigning values such as TeacherID, ExerciseID, courseExerciseID, EndDate, OptionString and ModBeginTime. They then call OdbcHelper.ExecuteDataset against ConnectionString.KingbaseES with CommandType.Text and take Tables[0]. The result goes into a local DataTable named dataTable, and the method returns it after a blank line. The two write methods that take CreatorID and CreateName do the same with OdbcHelper.ExecuteNonQuery, storing the result in an int count before returning it. None of these locals is read anywhere else, logged or checked.

Nothing is broken. The need is readability and consistency. The same capture-then-return pattern appears in the sibling KingbaseES classes, in the SQL Server OnlineJob class, and in the Mall, CourseWare and Teacher classes. I'm cleaning it up everywhere at once so the back ends keep reading alike. Inside this file the spacing is also uneven: some methods put a blank line and odd indentation between the assignment and the return, others don't. Returning the expression directly removes that noise.

I also considered a shared private helper, something that takes cmdText and cmdParms and returns the first table. It would cut more lines, but it changes the shape of every method and moves the connection string and command type out of sight. It also wouldn't line up with the SQL Server and Odbc-qualified call sites in other files, which use different helpers and connection strings (LMSRead, LMSWrite, LoggingWrite). Changing the tail of each method keeps every call visible and the edit easy to check.

The edge cases don't change, because the expression being returned is identical. If the query returns no result set, indexing Tables[0] still throws at the same point, just without the intermediate assignment. Some SQL Server files note this in comments, and those comments still apply. ExecuteNonQuery still returns whatever the driver reports as the affected row count. For the SQL Server procedure, a nearby comment says that under SET NOCOUNT ON this is -1. I won't add null checks or wrap the calls in anything, because that would change behaviour, and this change is meant to have none. I also leave ChangeState and the surrounding methods alone, since their bodies don't follow this pattern.

Beyond this file, the same change goes into the other OnlineJob classes. That includes the one that returns ds.Tables[0] and the one that casts the result of ExecuteScalar to string, where the cast has to stay exactly as it is. Other data access classes that use the pattern get the same treatment. Public signatures don't change, so callers in the business layer need no edits, though a quick build confirms that.

Tests should pin down behaviour rather than form. For each touched query method, the right command text and parameter values should reach the helper, and the returned table should be the helper's first table. For the write methods, the integer returned should be exactly what ExecuteNonQuery produced, including -1. If there are integration tests against a KingbaseES instance, running them before and after with identical results is the most direct check.